The weapon tests never check what a shot actually does to the thing it hits. We have no guard on how much damage projectiles, hitscan shots and explosions deal, or on how difficulty, critical hit areas and the DamageAmplifier mutator change that damage. Nothing checks which weapon gets the kill in the save file, whether a railgun shot passes through a row of enemies and earns ACH_KEBAB, or whether walls stop shots and blasts. I want one end-to-end test that fires real weapons in a booted game and pins these rules down, so a regression fails the build.

The existing tests in this class boot a GameRun, drive the engine with Engine.Frames, and finish by asserting that Engine.Exceptions is empty. None of them place a target and look at its health after a shot. I want a test that holds real weapon drops, pulls the trigger, and reads the results through public state: Damageable.GetCurrentHealth, IsDead, SaveFile.GetKills, and the Steam achievement flag. That way it exercises the full path from trigger to damage and scoring, not any single method.

To keep the scenarios short, I'll add two small static helpers. Target builds a GameObject on the "EnemyCollider" layer with a BoxCollider and a Damageable. It sets MaxHealth and turns on AddToWeaponKillCount, so kills should be credited to the weapon. Wall builds a wide, thin box on the "MapPathSolid" layer. Building targets in code is better than loading an enemy prefab. Each assertion then depends only on the damage rules, not on AI, movement or prefab health values that could drift.

The scenarios chain in one booted run, because booting is the expensive part. First, difficulty: on Hard a plasma bolt should take a 3-health target to 2. After switching to Easy, the next bolt should finish it, and the PlasmaPistol kill count should rise by one. Second, a crit area: a DamageModifiedArea with IsCritArea set and DamageModifier 2 should take a fresh 3-health target to 1, and an object named "Crit(Clone)" should exist afterwards. Third, with ActiveMutator set to DamageAmplifier, one hit should kill a 10-health target. I reset the mutator and the difficulty afterwards so later scenarios start from known settings. Before the later pistol shots I wait 300 frames, probably to let the weapon's fire delay pass so the pull actually fires.

The railgun scenario puts three 5-health targets one unit apart along the shot line, a wall behind them, and a fourth target behind the wall. I expect all three in front to die, the one behind to keep 5 health, the Railgun kill count to rise by exactly three, and ACH_KEBAB to be reported as achieved. This covers both pierce and stop-at-wall in one shot.

For the rocket I clear the earlier targets and aim at the same wall, so the burst lands near 2.35 units ahead of the first target line. One target sits one unit to the side of the burst point and another two units to the other side. A third is just behind the wall. The numbers I pin are 13 and 16 remaining out of 20, which checks that falloff with distance is applied, and 20 untouched for the shielded one, which checks the line-of-sight block. These exact values depend on the rocket's tuning, so if the damage numbers are changed on purpose this test will need updating. That is acceptable, because a silent change is exactly what I want flagged.

Edge cases to keep in mind: destroyed targets from earlier scenarios must not linger in the shot path, so each one is destroyed before the next is spawned. The crit marker check only asserts that the marker exists, not its position. The sixty and thirty frame waits need to be long enough for projectiles to travel six-plus units. No production code changes; this is test-only, and it ends with the usual empty-exceptions assertion.